The import filter that decides which dossiers are not imported compares `b_neubezuegerrecord` against the bare numbers 0 and 1. Reason 2 (no first payout in the survey year) applies to the Z-state records. Reason 1 (last payment before 1 July of the previous year, with `b_bezug_stichtag` "2") applies to the A-state records. The bare numbers make that meaning hard to see and easy to get wrong. Please express these checks in terms of the record-state meaning the rest of the code already defines. Filtering behaviour must stay exactly the same.

Right now the list of non-imported dossiers is built from two filters over `root.dossier`, both limited to the survey year taken from `root.infos.expInfos.erhebungsjahr`. The first picks records with `b_neubezuegerrecord == 0` whose `dat_erste_auszahlung` is empty or falls in a different year than `jahr`, and sets `grund_id` to 2. The second picks records with `b_neubezuegerrecord == 1`, `b_bezug_stichtag == "2"`, and a non-empty `dat_letzte_zahlung` dated before 01.07. of the previous year, and sets `grund_id` to 1. Someone reading the 0 and 1 has to know separately that they mean Z-state and A-state records. The comment above the second filter also just says "== 1".

An enum `eIsZBesRecord` with members `IsZZustand` and `IsAZustand` probably already exists in the `SolleFen.ImportModel` namespace. Only `SolleFen.ImportModel2` is imported here, so I need to add a using for `SolleFen.ImportModel`. `b_neubezuegerrecord` is compared as an int, so I cast the enum with `(int)` instead of changing the field's type on the generated `dossiersDossier` class. Changing that type would reach into serialization and other code.

The one thing to check is that `IsZZustand` really has the value 0 and `IsAZustand` the value 1. If either is different, the filtering changes without any warning. The date parsing, the `b_bezug_stichtag` string check and the `grund_id` assignments stay as they are. A test should feed a small `root` holding dossiers with both flag values, matching and non-matching dates, and a year inside and outside the survey year. It should then confirm that the excluded set and each `grund_id` are identical before and after the rewrite.